The unlock-worlds tip often shows the wrong power-up image. The name in the text is right, but the picture belongs to whichever power-up sits at the same position among the still-locked ones. Players who have unlocked everything can also hit an error. The tip should show the image that matches the named power-up and cope with nothing left to unlock.

Today OnEnable filters KidPowerUpsTutorials down to entries whose level is above GlobalState.User.maxLevel. It picks a random index n into that filtered powerList and loops over powerList.Count, turning on only kidPowerUps[n]. But kidPowerUps lines up with the full tutorial list, not the filtered one. Once any power-up is unlocked the positions shift, so the image is wrong while the text from powerList[n] is right. The loop also leaves any kidPowerUps entries past powerList.Count in whatever state they were in. When powerList is empty, Random.Range(0,0) returns 0 and powerList[0] throws.

I'll find the chosen entry's position in the full KidPowerUpsTutorials list with IndexOf and use that as m. The loop will run over kidPowerUps.Length so every image is switched off except m. An early return handles the empty list, and what the tip should show then probably still needs a look. I'll also correct both comments about the index matching. A test should unlock the first few power-ups and check that the active image matches the named one, that all other images are inactive, and that an empty list does not throw.